The SysML add-package-field command registers, unregisters and re-registers its new package through a static helper that takes the owner and the project as separate arguments. The command should instead work directly against the store that owns the target element, or the project when there is none. Execute, undo and redo must all use that same store, matching the sibling SysML field commands.

Today execute calls OwnerRepository.AddElementToRepository with the cast owner, modelElement.Project and the created package. Undo calls RemoveElementBaseFromRepository and redo calls AddElementBaseToRepository with the package's Base. The helper probably only picks the owner's repository or the project and then forwards the call. That indirection is what I want gone. I will write the choice inline: use ((IModelElement)modelElement).Repository, falling back to modelElement.Project when it is null, and call the add, remove and re-add methods on the result. This depends on both the repository type and Project exposing those three methods through a common type, which I still need to check. The same rewrite goes into the documentation, metadata, usage and enumeration field commands so they all behave the same way. The group command's Project.RemoveElement call becomes RemoveItem.

The store is worked out again on every call. If the owner's repository changed between execute and undo, the package would be removed from a different store than the one it was added to. The old helper probably had the same weakness, but it is worth keeping in mind. A test should add a package under an owner that has a repository and check that it is registered there, not in the project. It should then undo and check that it is gone, and redo and check that the same Base instance is back. A second case should use an owner with no repository and check that the project is used.